The Contentful mount provider no longer builds against the current shared mount, access-mode, environment-binding, change-notice and health contracts. Several names it relies on have been renamed or reshaped underneath it, so the integration is broken as a whole. Please bring the provider back in line with those contracts without changing what it does. Linked-user attribution should still mean per-person reads. Otherwise reads should still use the service credential. UI connections should still resolve aliases, person-originated changes should still end person reads, and the lifecycle detail should still say "Loading" only while loading.

The provider compiles against a set of shared types that have moved. It picks a `ContentfulReadAccessMode` from `RequiresLinkedUserAttribution`, choosing `PerPersonLinked` or `ServiceReadWithProjectionPermissions`. It attaches a service credential only in the service mode, and it checks that mode again in provenance matching and in `ResolveServiceReadCredential`. It also sets `EnvironmentBindingMode = ResolveAlias` for UI connections, and it treats `ChangeOrigin.Person` as what ends person reads. It asks grants with `identity.Mount`, and it derives the lifecycle detail from `health.Health == ContentIntegrationHealth.Loading`. Those names probably no longer exist in the shape the code expects, which is why the build breaks.

The fix is to rename each use, not to redesign anything. The read access modes become `LinkedUserLink` for linked-user attribution and `ServiceGrant` for service reads. I need to apply that rename everywhere the modes appear: the selection in publication, the credential guard beside it, the provenance comparison that checks `CredentialIdentity`, `ResolveServiceReadCredential`, and the registration check that allows `CanWrite` only under the linked mode. If I miss one, one branch could compare against the wrong mode and quietly turn off service credentials or writes. The request-registration builder elsewhere compares against `Personal` for person writes and moves to `LinkedUserLink` as well, so I want one consistent vocabulary. The binding mode becomes `Alias`, and the person-origin check becomes `ChangeOrigin.Local`.

The grants lookup no longer takes `identity.Mount`. Instead I build the mount identity from the provider name and key with `MountIdentity.Of("contentful", identity.MountKey)`. I could look for another accessor on the identity, but building it explicitly keeps the provider name the same literal that the registration check already compares against `ProviderName`. If the `IsGrantedAsync` signature accepts a different identity type, that still needs a look.

The lifecycle detail is the one subtle spot. The code used to test a health enum, and now it compares `health.Detail` to `LifecycleTexts.Loading`. That only holds up if whatever produces the health sets its detail to exactly that text while loading. I need to confirm this, or the descriptor will say "Setup required" during loading. The comparison is by string, so any mismatch in wording breaks it silently. In the same way, I have to check that `ChangeOrigin.Local` really carries the person-originated meaning the doc comment describes. A notice with no observation must still never end person reads, and the property pattern keeps that true.

The companion files change along with this. The request-registration builder switches `Personal` to `LinkedUserLink`. The sign-in composition passes `authenticationScheme:`, the planner casts the row to `ContentMountSnapshot` to reach `Connection`, and the head defaults spell out the generic `ContentfulMountSettings` argument. Together they should get the project building again.

Tests should pin the behaviour the renames must keep. With linked-user attribution the mode should be `LinkedUserLink`, there should be no service credential, and a writable registration should be accepted. Without it the mode should be `ServiceGrant`, with a credential whose cache identity starts with "service:". That credential should resolve only for a matching identity. `EndsPersonReads` should be true for a `Local` observation and false for other origins and for a null observation. The lifecycle detail should read "Loading" only when health reports the loading text. The grants check should receive a mount identity for "contentful" and the right mount key.